When a room is loaded from saved data that has no assigned crew codes, the room ends up with an empty code list. Later saves then write over the crew codes that the room's assignments hold. Loading a room with no saved crew codes should leave its assignments' codes intact, so that crew assignments survive a save and reload.

Right now the loader always sets rsm.assignedCharCodes to ToStringList(data.assignedCrewCodes). When the saved list is empty, the room gets a non-null empty list, and probably also when it is missing, depending on how ToStringList treats null. The comment I'm adding says that with no saved codes this field stays null, so later saves keep the codes the assignments store, via UpdateAssignedCharacterData. So an empty list from loading probably shadows them, and the room's crew codes get overwritten with nothing on the next save.

The fix is to assign the converted list only when the saved codes are non-null and non-empty, and to leave the field null otherwise. I'm not changing ToStringList, because other callers may rely on getting an empty list back. I still need to check that every reader of assignedCharCodes tolerates null. A test should load a room with empty saved crew codes, save again, and confirm the assigned codes are preserved. A second case should confirm that a room with real saved codes still restores them.